Today only world objects can ask the player to pick an item from their inventory to use on them. Agents need the same flow: their buttons include shops, keys, quest items and similar, and each of these means choosing an inventory item to hand over or use. Even for objects, choosing "use on" only hides the world-space buttons. It never actually opens the inventory. When an interaction ends, an inventory that was opened for it stays open. The wanted outcome is that any interactable can open the player's inventory to pick an item, and that inventory closes when the interaction stops.

At the moment, useOnType, showingUseOn, ShowUseOn and a virtual UseItemOnObject all sit on ObjectReal. ShowUseOn records the type, sets showingUseOn, points playerInvDatabase at the interacting agent's inventory and clears worldSpaceGUI.openedObjectButtons. Nothing in it asks the main GUI's inventory to open, so the player loses the buttons and gets no picker. Also, in PlayfieldObject, showing buttons only sets openedObjectButtons to true. It does not give the menu the object whose lists it should read.

Agents are PlayfieldObjects as well, and the new agent button handling probably needs "pick an item" for givers, shops and the like. So I am moving the fields and ShowUseOn up into PlayfieldObject. ShowUseOn also calls mainGUI.invInterface.ShowUseOn(this) when the interacting agent is the local player. UseItemOnObject becomes a virtual on PlayfieldObject that returns false, and ObjectReal's version becomes an override. One alternative is a second copy of the method on the agent side. I am not doing that, because the inventory interface only needs to hold a single PlayfieldObject reference (useOnObject) and can call the virtual without knowing which kind it has. For the same reason, the button display goes through worldSpaceGUI.ShowObjectButtons(this), so the menu knows which object it is showing for.

StopInteraction has to close whatever inventory it opened. I find the local player's invInterface before clearing interactingAgent, because the agent reference is gone afterwards. The inventory should close only if it really belongs to this object: either showingUseOn is set and invInterface.useOnObject is this object, or invInterface.shopAgent is this object. A check like that stops one object's stop from shutting an inventory the player opened on their own or for another object. I clear showingUseOn before hiding. HideInterface calls StopInteraction on useOnObject again when that object is still showingUseOn and has the same interacting agent. With the flag already false, and useOnObject cleared first, there is no loop. The hide also runs after interactingAgent is set to null, so that re-entry check fails either way. Non-local players get no GUI calls, since the null checks on agent, localPlayer and mainGUI guard them.

Tests should check several things. An agent and an object can both open the use-on view, and it actually shows. Stopping the interaction closes that view, and also a shop whose shopAgent is this agent. Stopping an unrelated object leaves the player's own open inventory alone. Closing the inventory by hand ends the use-on interaction exactly once. Callers of ObjectReal.ShowUseOn should still compile against the inherited method, but that still needs a look.